The code-behind of this grid view in DORREVEX.DF.Presentation.Flow is hard to read. Locals carry names like `dftreeNode`, `dftreeNode2`, `dftreeNode3`, `obj` and `list`, which say nothing about what they hold. There is also some noise: an explicit `Action<...>` wrapper around the message handler, and an extra cast when reading the checkbox's row. I want the file to read clearly, especially the shift/ctrl multi-select checkbox logic, so the next person can follow it without tracing types. Runtime behaviour must not change at all. This is purely a readability cleanup.

Several methods in this file work with `DFTreeNode` records but name them by type instead of by role. The ItemsSource-clearing code casts `gridView.ItemsSource` to `List<DFTreeNode>` and calls it `list`, even though the else branch goes on to try other record types. The go-up handler casts `ItemsSourceOwner` to `DFTreeNode`, calls it `dftreeNode`, and selects its `Parent` in `OwnerTreeView`. The checkbox click handler is the worst case. It reads the clicked row as `dftreeNode` and sets its checked state to `checkBox.IsChecked.Value`. When Shift is held, it loops over `gridView.SelectedItems` as `obj` / `dftreeNode2`. When Ctrl is held and the box is now checked, it runs a near-identical loop with `obj2` / `dftreeNode3`. The numbered suffixes hide the fact that both loops compare each selected node against the one that was clicked.

The plan is renames that encode role. In the clearing code, `list` becomes `nodes`. In the go-up handler, the node becomes `ownerNode`. In the click handler, the row becomes `clickedNode`, and each loop uses `item` and `selectedNode`. Both loops are separate `foreach` scopes, so they can share the same names. That makes the parallel structure obvious: in each loop, every selected node other than the clicked one gets `checkBox.IsChecked.Value`.

I considered merging the two loops into one helper, since their bodies match. I'm not doing that here. Their guards differ: Shift applies both on and off states, while Ctrl applies only when `IsChecked.Value` is true. Folding those conditions together is where a behaviour slip could creep in, and this task is about naming and noise only. Matching names already make the duplication plain for a later change.

Two small syntactic simplifications go in alongside the renames. First, the `Messenger.Default.Register<FileAccessAnalysisRefreshGridViewMessage>` call can take `_DoFileAccessAnalysisRefreshGridViewMessage` as a method group; the compiler infers the same `Action<FileAccessAnalysisRefreshGridViewMessage>`. Registration stays on `this`, as the existing comment describes. Second, the `(RowData)` cast on `((EditGridCellData)checkBox.DataContext).RowData` is probably redundant, because the property is most likely already typed as `RowData`. I still need to confirm that against the grid library's declaration before dropping it. If the property were typed more loosely, the cast would be needed for `.Row` to resolve. The cast to `EditGridCellData` on `DataContext` stays either way.

Edge cases to keep untouched:
- If the row isn't a `DFTreeNode`, `clickedNode` ends up null, and the `as` casts in the loops behave the same as before.
- The `!=` reference comparisons stay as reference comparisons.
- The `ItemsSourceOwner`/`Parent` null checks stay exactly as they are.

I'm not touching any conditions, so no other files should need changes. I'll still search for any XAML or reflection that references these handlers by name. Only locals change, so nothing external should depend on them.

Since this is meant to be behaviour-neutral, a test should pin down the existing semantics:
- A Shift-click spreads both checking and unchecking to the other selected rows.
- A Ctrl-click spreads only when checking.
- The clicked node gets its state set exactly once in the Shift case.
- Sending a refresh message still reaches a registered instance's handler.
- The go-up action selects the owner node's parent and does nothing when the owner has no parent.